The account-flow tests in AccountFlowTests assume the game is already sitting at the login scene with no account logged in. That only holds if they run first. When another test has left the game in the main city, or on a login screen that logged a remembered account in by itself, these tests send register and login messages from the wrong state and fail depending on test order. Each account-flow test should start from a clean login scene where no account is remembered. The tests should also stop carrying their own copy of the notification-listening helper that the other test classes use too.

Today each test in AccountFlowTests grabs the LoginModule and starts sending messages: SendRegisterUserMessage, SendUserLoginMessage, and the signed and forged registrations. None of them checks or sets where the game is first. They share one started game with the other test classes. So a test that runs after Play has put a player into MainScene, or after the login screen has logged a remembered account in by itself, begins mid-session. A login_ServerList_Ok or error notification from the wrong source could then satisfy or break the waits. WrongPasswordIsRefused even resets IsUserLoginSuccess by hand, which shows the state was already leaking.

Play is being reworked so that the device remembers an account and the login screen logs it in by itself. That makes the leak worse. Play will get a public LogOut(game, rememberedAccount). It saves the remembered account, with an empty one when none is given, calls Game.Logout(true), and runs frames until the LoginScene is Ready. Called with no account, it leaves the login screen waiting for the player to enter one. That is exactly the start these three tests want: a fresh login scene with nothing logging in behind their backs.

So I call Play.LogOut(game) as the first line of each test. I prefer that to keeping the old inline check of whether CurrentScene is a LoginScene. That check skipped logging out when the game was already on the login scene. It would not clear a remembered account, and it did not wait for the scene to be Ready. Always logging out is also what StartTests will do, so every class resets the same way.

The private Heard class and the Listen helper at the bottom of this file duplicate what Play now uses as Heard.Listen. I drop the local copies and switch every call to Heard.Listen. That covers the server list, nickname, PlayerInfoInit with its SendAllModulesDataMsg action, playerStatusInvite, registerUser, UserLogin and notification_message_error. I am assuming the shared Heard keeps the same shape: Count, Last, and disposing removes the handler, with the optional action. I still need to check that before relying on it. Otherwise the error.Last.Content check in the signature test would stop compiling. The local class was nested and private, so removing it cannot clash with the shared type once the calls are qualified.

One edge case is that LogOut runs while the game is already on a fresh login scene, as in the first test of a run. Logout(true) has to be harmless there, and it probably just reloads the login scene. Another is the signature test, which changes MessageController.encrypt and secret inside try/finally. LogOut runs before the try, so a failed logout cannot leave encryption switched on. The registration flow's own logout at the end stays as it is.

What the tests should pin down is unchanged in substance. Registering logs in and lists servers. A wrong password raises the error notification and not UserLogin. A forged signature is refused while a signed compressed request is answered. What changes is that each of these holds whatever test ran before. The real check is running the account-flow tests after the Play-based tests and after StartTests, as well as on their own.